File sizes under 1 KB always end with the fixed English word from the unit table, even when the rest of the interface is translated. Callers need a way to supply a translated word for the smallest unit, so byte counts read correctly in other languages.

Today the formatter divides the size by 1024 until it falls below 1024 or runs out of units. It then prints the number with "N" and zero decimals at order 0, or with the configured decimals above that, and appends Units[order]. The unit names come from a fixed table, so a small file always shows the same word no matter the culture. KB, MB and the rest are symbols that read the same across languages. The byte word is the one that needs translating.

I'd rather not make the whole Units table settable. I'll add an optional ByteSuffix property and use it only when order is 0 and it isn't null. Leaving it unset keeps the current output, so existing callers behave as before. Whoever builds the formatter with localized text should set it, and that code still needs a look. Tests should pin down four cases: a size below 1024 with the suffix set, the same with it unset, a size of 1024 or more that ignores the suffix, and a negative small size, because Math.Abs keeps that at order 0.